The calculator reports (cost-average effect, DAX/REX/Gold, cost calculator, historical charts and others) each build their page through a separate helper page object. Each one also keeps its own copy of the case and settings. As a result, these reports are assembled differently from the other table-based reports: the headline, the value blocks, the tables with their header rows, the text sections and the final output are produced on a separate path. I want these reports to share the common table-report foundation, so their layout and behaviour stay consistent and there is one code path to maintain. The printed content, titles and options should stay the same.

Today CostAverageReport is a standalone sealed class. It stores `fall` from `daten.Fall` and its own `einstellungen`. In Render it creates a `RechnerDruckSeite` with the settings and the title "Cost-Average-Effekt". It then calls `seite.Werte`, `seite.Tabelle` and `seite.Text`, and finishes with `seite.Abschliessen(fall, po, "Cost-Average-Effekt")`. The sibling reports (DaxChartReport, KostenrechnerReport, HistorischeChartsReport) follow the same pattern, so the duplication runs across every calculator report.

I want to derive these reports from `RechnerTabellenReport`. The constructor passes `daten`, `einstellungen` and the title to the base class, and the report keeps only the calculator setup: it assigns `rechner.Eingaben` and calls `Berechnen`. The `fall` and `einstellungen` fields go away because the base class holds them. In Render, instead of a helper page, I add the headline block myself with `AddBlock(true, …)`, using a `HeadlineRenderer` with `pdfWrapper`, `settings` and `currentY`. The rest of the method calls the inherited `Werte`, `Tabelle` and `Text`, then `Abschliessen(po, title)`. The case no longer goes in at the end; the base probably takes it from `daten`.

The main difference is the table signature. The old helper took the rows and a separate header array as its last argument. The inherited `Tabelle` probably expects the header as the first row, plus a boolean flag that marks it as a header; that is how I read the `true` argument. For the "Käufe" table I put the header row "Monat, Kurs, Investition A…" in front of the month rows with `Concat` and call `ToList()`. I need to check `Enumerable` and `System.Linq` usage there. For "Ergebnis" I insert the header row with the empty first cell as the first element of the literal array. I could have added an overload that takes a separate header to keep call sites unchanged. But the other reports already use the header-first form, so I follow it rather than widen the base API.

Some edge cases need care. `Monate` has five entries, and the index ranges over `Monate.Length` into `a.Zeilen` and `b.Zeilen`, so that assumption stays as it is. The "Notizen" text can be empty, and I need to confirm that the inherited `Text` skips empty or null text the way the helper's did. DaxChartReport passes `null` for the hint on purpose, so that behaviour matters. The column widths keep their six and three entries and still match the column counts including the header row. The title string appears both in the headline and in `Abschliessen`, so both must read exactly "Cost-Average-Effekt".

The other calculator reports change in the same way. KostenrechnerReport prepends `kopf` to its two tables, DaxChartReport prepends its header to the investment rows, and HistorischeChartsReport does the same for its summary. Once nothing uses `RechnerDruckSeite`, it can probably be removed, but I still need to check for other callers.

A test should render the cost-average report with both print options set and with each one alone. It should check that the headline appears once. It should check that the "Käufe" and "Ergebnis" tables start with their header rows and that header rows are not repeated as data rows. It should also check that five month rows follow, that notes appear only when that option is set, and that the returned `DWrapper` carries the same title as before.